The transfer order list control is hard to read. Several handlers call the checked row `i`, the status in the context-menu handler is `st`, and a few dialog results are compared against a bare `1` while others in the same class use `IDOK`. One WMS recall checkbox, which stands for the stock-in order, is named `transfer_id`. Some handlers also keep one-use temporaries for a count or a record id. Please tidy these so that names say what they hold and dialog checks read the same everywhere. Behaviour must stay exactly as it is, including every status threshold and DB call argument.

Many handlers in this control start the same way. They query `#order_list > tr:checked` (or `#note_list > tr:checked`), store the element in `i`, alert if it is null, and then read `RecId()`, `GetData(...)` or `Field(...)` from it. The name `i` looks like a loop index, not a table row, and it means an order row in some handlers and a note row in `OnModifyNote`. I'll call it `order` wherever it is an order row and `note` in `OnModifyNote`. This touches the row-selection handler that binds the bottom tabs, `OnDblClickOrderList`, `OnAddNote`, `OnModifyNote`, `OnCommandNewServiceCase`, `OnPushWms` and `OnCancelWms`. The menu-state handler already names its row `order`, so the new name matches code that is already there.

In that menu handler, `st` holds `order.GetData("status", 0).ToInteger()` and feeds every `ChangeState` call. I'm renaming it to `status` and leaving every comparison as it is. Submit stays disabled unless status is 20. Edit and check stay disabled unless it is 30. Revert stays disabled unless it is 40, 42 or 44. Cancel stays disabled unless it is 20 or 30. Both stop-wait entries stay disabled unless it is 50, 62 or 64. The comment above already states these thresholds, so I'll re-read each rewritten condition against it, because an inverted `!=` would go unnoticed.

The import handler stores the `DoModal` result in `result` and checks `result == 1`. The password retry path also checks `result == 1`. Meanwhile `OnModifyNote` and the service-case handler compare with `IDOK`. I'll use `IDOK` in both places. In the import handler I'll also inline the call into the `if`, the way the note handler does it. This only keeps behaviour if `IDOK` is 1, which is probably true since both styles sit side by side for the same kind of window result. I'll still check its definition before relying on it. The retry path keeps its `result` variable, because the call there spans several lines and builds a params object.

`OnCheck`, `OnCheckOuter`, the order-modification handler and `OnClickCollectPrint` each copy `ids.Count` into `countOrder` or `count` and use it once. I'll test `ids.Count == 0` directly. I still need to confirm that nothing further down those bodies reads the removed local, or the build will tell me. In the same way, `OnPushWms` and `OnCancelWms` store `i.RecId()` in `id` only to pass it to `DB.Call`. I'll pass `order.RecId()` inline. That is still one read of the same element after the dialog closes, so the value is the same. The argument order to `pushToWms` and `revertFromWms` stays: record id, stock-out flag, stock-in flag.

The misleading name is in `OnCancelWms`. The second `CheckInput`, titled "撤回入库单" (recall the stock-in order), is called `transfer_id`, which reads like a record id. `OnPushWms` already calls its stock-in checkbox `stockIn`, so I'll use that name here too. It is used in the array passed to `TextInputWindow` and as the third argument to `revertFromWms`. Both uses must change together, and the array order stays stock then stockIn.

Nothing else in the project should be affected, since every renamed identifier is local to its method. Attributes, selectors, alert texts and DB procedure names stay the same. For testing, the useful checks are behavioural. With rows at statuses 20, 30, 42 and 62, the context menu should enable the same items as before. Confirming the import dialog should still run the per-value length check, and cancelling it should not. Push and recall should send the checked row's id with the checkbox values in the same positions. I'd run these alongside a successful build.